The ANSI entry point RunasUserA and the GetPrivateProfileSection import hand strings to native code in the wrong encoding. RunasUserA ends up receiving Unicode strings, and the INI section comes back as UTF-16 even though callers split its byte buffer as single-byte, null-separated text. The A variant should really pass ANSI strings, and reading an INI section should return bytes that the existing splitting logic can parse.

RunasUserA is declared with CharSet.Auto. On current Windows that marshals its string parameters as Unicode, the same as RunasUserW, and the doc comment even says so. An export with an A suffix expects narrow char pointers, so it gets wide strings and probably reads only the first character of each argument. I'm switching it to CharSet.Ansi and rewriting the summary so it correctly contrasts the ANSI A variant with the Unicode W variant.

GetPrivateProfileSection has a related problem. With CharSet.Unicode the runtime binds to GetPrivateProfileSectionW, which fills the byte[] with UTF-16 text. The comment says the buffer must be split on nulls, and splitting UTF-16 bytes on single null bytes breaks every ASCII character apart. CharSet.Ansi selects the A export, so the output is single-byte with one null between entries and a double null at the end. I'm not changing the buffer to char[] or StringBuilder, because the existing callers work on bytes. Callers still need a look, to confirm that nSize is the byte length and that they decode with the ANSI code page. Non-ASCII user names and paths will now be lossy through both A paths, which is expected for ANSI. Tests should pin down that RunasUserA receives the full argument text, and that a multi-key INI section splits into the right key=value entries.